Powerup checks across the game logic use bare integer indices (0, 1, 3 and so on) to mean hourglass, infinite digging/shield, pheromon, etc. Nobody can tell at a glance which powerup a check refers to, and the numbers can silently drift out of sync. Each check should refer to the powerup it means by name.

In this terrain-digging class, DigAt lets the player dig when jaugeLevel is above zero or when GLHero.instance.IsPowerupActive(1) is true. Index 1 means the infinite-digging (shield) powerup. The bonus switch further down uses case 3 to call DeactivateDig, and 3 means pheromon. The hero's ConsumePowerup, IsPowerupActive and consume switches use the same bare numbers, and so do the individual powerup classes when they set index. I want every site to share one set of named values in GLConstants, so a mismatch shows up as a wrong name and not a mystery number.

The names have to be compile-time constants, because they are used as case labels. An enum would force casts wherever ints already flow through events such as OnPowerupConsummed, so I'll use int consts. The values must match the current numbers exactly. The pheromon constant must equal 3 and the digging-infinite constant must equal 1. Otherwise saved or serialized indices and existing behavior change. A test should confirm that digging still works with an empty jauge while the shield is active, and that pheromon still deactivates digging.